Clean up redundant verbosity across the game scripts. In the AI script, the health-bar component is referred to by its full namespace path at every use, which makes those lines long and noisy. Elsewhere, results of Instantiate are cast to GameObject even though the call already returns that type. The goal is readability with no change in behaviour.

AIScript reaches the health-bar component three times, each time spelled out as SnazzlebotTools.ENPCHealthBars.ENPCHealthBar. Start sets FaceCamera from the object named "Camera". The damage path sets Value to the remaining health as a percentage of hp. OnChangeHealth sets Value the same way from the synced health. I'll add a using directive for SnazzlebotTools.ENPCHealthBars at the top and shorten all three calls to GetComponent<ENPCHealthBar>(). A local alias or a cached field would also shorten the lines. A cached field would also change when the lookup happens, and this pass is meant to change nothing about behaviour. The using directive keeps the calls exactly as they are, just shorter. The one risk is a name clash: another ENPCHealthBar type that is already in scope would make the reference ambiguous. The compiler would catch that, and it is probably not the case here.

The same tidy-up applies in the leaderboard, tower, friend-list and invite scripts. The "as GameObject" and "(GameObject)" casts around Instantiate can go, because the generic overload returns the prefab's type. This holds only where friendBar and bulletprefab are declared as GameObject, which I should confirm. Otherwise the inferred var type would shift. There is nothing new to test. A clean compile and the existing scenes still spawning bars, bullets and health updates as before are enough. The existing issues flagged in comments, such as the missing dead guard, stay outside this change.